When a user who is not an administrator changes their own password from the password screen, we have no test showing that the change actually takes effect. I want coverage for this case. The new password should be saved in encrypted form, and the user's security profile should stay as it was. Without that, a regression could quietly lock ordinary users out, or strip their permissions, every time they change their password.

The existing tests in AjustesTests drive forms through Programa, Dialogos and the list helper. They probably run as the admin user, so the non-administrator path of frmPassUsuario is not exercised. That path likely differs, because a non-admin has to type the current password before changing it. The other risk is that saving the user record overwrites fields the form doesn't edit, such as IdPerfilSeguridad. I'll add one end-to-end test. It sets Globales.UsuarioActual.Administrador to false and opens the "frmPasswordUsuario" list from the main form. When the editor dialog appears, it fills txtPassword with the current password "admin", enters "nueva" in both the new and confirm fields, and presses btnAceptar. The list's btnModificar is what triggers that dialog.

The test should check that no messages were shown, since a validation error dialog would point to failure. It should also check that sys_seg_usuario for 'admindfs' holds EncriptarPassword("nueva"), and that IdPerfilSeguridad is still "AdminDFS". This test changes a global and also changes shared database rows, so the finally block must restore both things: set Administrador back to true, and write back the original encrypted password and profile. Otherwise later tests that log in as admin would break. The original hash is computed up front with the same EncriptarPassword, so the restore doesn't depend on reading the row first.